The FNV-style GetHashCode overrides across the Ebx types spell out their offset basis and prime as raw literals. The basis appears as (int)2166136261, as -2128831035 and as (int)0x811c9dc5, and the prime appears as 16777619 or 0x1000193. Readers can't easily tell these are the same constants, and any typo would go unnoticed. I want every override to use one named definition, with hash values unchanged.

In this file, GetHashCode starts from (int)2166136261 inside an unchecked block. For each of Name, Children, Path, ParentName, NodeGuid, HasError, IsMeshNode and HasBone it multiplies the running hash by 0x1000193 and XORs in that field's hash. Other types write the same basis as -2128831035 or (int)0x811c9dc5, and the prime as 16777619. Those are all the same values written different ways, and nothing ties them together. That is the real problem: a reader has to check each literal to confirm it is FNV-1, and a slip in any copy would quietly weaken one type's hashing.

I'll route every site through a shared helper, FNV1Hash, exposing Init and Prime as int constants. The structure, field order and unchecked context stay exactly as they are, so results are bit-for-bit identical. I'm not switching to System.HashCode.Combine. It seeds randomly per process and would change the values, and it is a bigger change than this task needs. Init probably has to be declared with an unchecked cast, since 2166136261 does not fit in an int. A test should compute a few hashes with the old literals and with the constants and assert they are equal. It should also assert that Init equals -2128831035 and Prime equals 16777619.